The meal selection step in manage booking has no coverage for a meal being tapped a second time to deselect it. Meals can be picked more than once per passenger, so it is unclear whether a tile tapped again is really taken off, or still gets booked and charged after "done". A journey test for this is wanted, so that only meals still chosen are booked and billed.

The existing journey tests drive the app through the manage booking flow. They find the PNR with ManageBookingJobsTests.Find, open a chooser with the Choose helper, and then check the refreshed PNR and the ticket totals. Nothing yet covers unselecting a meal. The meals page lets more than one meal be chosen, so each tile probably behaves as a toggle. If the toggle state is lost, or both taps get sent, a traveller would be billed for a meal they took off. I want a case that taps "Vegetarian meal" once and "Child meal" twice. I find each tile as the Frame whose descendant Label carries the meal text, and fire its single TapGestureRecognizer through SendTapped, the same way a real tap does.

After "done", I read the coupon fare from before the refresh and find the PNR again. I wait until the MEAL group has exactly one passenger selection, with one item labelled VGML. Then I assert that the PNR total is 900 and the ticket total is the old fare plus 900. Using Single() everywhere pins that the child meal is missing, not merely that vegetarian is present. At the end I pop back to root so later tests start from a clean state. I expect the amount 900 to match the vegetarian meal's price in the fixture data, but that still needs checking.